Sorting, grouping and filtering in the collection views each keep one refresh from overlapping another. But every caller of the refresh has to take that lock itself. Sorting does it one way and the source-Reset handler does it another. In the sort path, a failed acquire would still hit a release. Any new caller that forgets the lock can race and mix up the list and the stored descriptions. Refreshes should always be serialized, whoever starts them. The lock should be released exactly once for each acquire, even when sorting or a listener throws.

Today `SortAsync` builds its selectors, then calls `_refreshSemaphore.WaitAsync()` inside a try whose finally releases the semaphore, and then awaits `RefreshAsync`. The branch that handles a Reset from the source takes the same semaphore with its own try/finally before it calls `RefreshAsync(_sortDescriptions, _sortSelectors)`. `RefreshAsync` itself takes no lock. It sets `IsUpdating`, builds the sorted list (on the pool via `Task.Run`), stores `_sortDescriptions` and `_sortSelectors` together, raises Reset, waits for the deferrals, and then raises Count and the sort-changed notification. Its finally clears `IsUpdating`.

That arrangement has two problems. First, the serialization guarantee lives in each caller rather than in the method that needs it. A third entry point, or a change to one of the existing ones, could call `RefreshAsync` without the lock. Two runs could then interleave their assignments to `InternalList` and the selector arrays, and `CompareItems` depends on those arrays being paired. Second, in `SortAsync` the wait sits inside the try. If the wait itself failed, the finally would release a count that was never taken.

I'm moving the acquire into `RefreshAsync`: wait first, then a try whose finally releases. The existing `IsUpdating` try/finally nests inside it. That way the acquire and release pair up by construction, and every path into a refresh is serialized. An alternative would be to keep the per-caller locking and just fix the try placement in `SortAsync`. That leaves the duplication and the forgetting risk in place, so I'd rather put the invariant where the shared state is written. The grouping and filtering views get the same treatment so all three behave alike.

Because `SemaphoreSlim` is not reentrant, every caller must stop taking the lock itself once `RefreshAsync` does. Otherwise the second wait would never return. So `SortAsync` and the Reset-handling branch both reduce to a plain `await RefreshAsync(...)`. In the grouping view, `GroupAsync` and probably its own source-Reset handling need the same reduction, and I should check that branch. Selector building stays outside the lock on purpose. An invalid sort path throws from `BuildSortSelectors` before anything is acquired, so the current sort state is untouched and nothing is left held. The filter view likewise still compiles its expression before the lock, so a slow compile doesn't block others.

I want to keep some ordering intact. `IsUpdating` is set and cleared entirely inside the locked region. It is cleared in the inner finally before the semaphore is released. So a queued refresh that sets it again only does so after the previous one has reset it. The waits on Reset deferrals and the Count/sort-changed notifications still run while the lock is held, as before. A Reset listener that awaits a new `SortAsync` from inside its deferral would still block behind the running refresh. That was already true, so I'm not changing that behavior here.

Tests should pin down several things:
- Two overlapping `SortAsync` calls publish their lists one after the other, and the final state matches the second call, with `_sortDescriptions` and `_sortSelectors` consistent.
- An invalid sort path throws without changing the sort and without blocking a later valid sort.
- A listener that throws during Reset still leaves `IsUpdating` false, and a following sort completes, which shows the semaphore was released.
- A source Reset arriving during a sort waits its turn and re-sorts with the current keys.
- Grouping and filtering get the equivalent concurrency and exception tests.